Two problems show up in live match events. First, when a player has a last name but no first name, building the short display name throws, and nothing catches it. Such a player should just show their last name. Second, the "show second team and person" setting read from the event XML never reflects the actual flag, because it is taken from the wrong element. It should come from the real flag.

The short-name property returns "" when Person is null. It returns "Ukendt spiller" when the first name equals that text or the ID is 0. In every other case it calls FirstName.Substring(0, 1). An empty first name makes Substring throw, and a null first name throws on the member access. The fix is a guard placed before the existing return: if FirstName is null or empty and ID is not 0, return LastName, falling back to "" when LastName is null. I keep the ID != 0 condition so that unknown players still get "Ukendt spiller". Returning the last name alone avoids a dangling ". " and makes sense as a display value.

In the XML reader, ShowSecondTeamAndPerson calls GetBoolean(false) on the Team2Name element. Its result therefore depends on how GetBoolean reads a team name, and it has nothing to do with the flag. I will read the "ShowSecondTeamAndPerson" element instead. Whoever writes the XML probably needs a look to confirm it emits that element name. Tests should check three things: an empty first name with a nonzero ID gives the last name, ID 0 still gives "Ukendt spiller", and the flag round-trips from its own element.